Several data-service methods assign a result to a local variable, such as retorno or retornoFormatado, only to return it on the next line. This adds noise and trips the static-analysis rule about redundant locals. The methods should return their results directly, and behaviour must not change.

In this class, one method builds a SQL string and stores the result of _repositoryDapper.GetList<NumeroOcorrenciaOV>(clausula) in retorno, then returns that variable. Another method groups data into a dictionary and projects it into ItemSelecionavel objects through Select, stores the projection in retornoFormatado, and returns it. Neither variable is logged, inspected or reused, so each one is just an extra name between the call and the return.

I will return each expression directly and leave the query text, the grouping and the projection untouched. The Select is still deferred after this, as it was before, because I am not adding a ToList. Changing when it is evaluated would be a separate decision and not part of this cleanup. The same pattern exists across the other Dados services, including inside try blocks whose catch handling stays as it is, and I will clean it up there in the same pass. Behaviour is unchanged, so a test only needs to confirm that the existing results and ordering are the same as before.